The page-break checks in the clsPrint6KEN decode printing, and the matching checks in the clsPrint71BS print routines, combine "intSelectText = 0" with "e.HasMorePages" using the plain And operator. That evaluates both sides every time and reads like a bitwise test, not the simple condition it is: stop only when printing to paper and the page is full. I want every one of these checks to be an explicit short-circuit logical test, consistent across the print classes. Printed output, page-break positions and return values must not change.

In clsPrint6KEN, each decode item follows the same pattern. The code prints a label, calls DoEvents, then tests "intSelectText = 0 And e.HasMorePages". If that is true, it sets cbytDecodePos to 1 and jumps to PrintDecode_End. Next it prints the value and repeats the test, this time setting cbytDecodePos to 2. One variant near the end jumps without touching cbytDecodePos, and the comments there explain why. The clsPrint71BS routines have the same guard in front of mintPos, mbytEncDecPos and mbytP25Pos updates. Some of them write the guard as "e.HasMorePages = True".

Both operands are Boolean, so VB's And already gives the correct logical result. The problem is how it does it. And always evaluates e.HasMorePages, even when intSelectText is nonzero and the result is already decided. It also makes a reader stop and ask whether a bitwise test was meant. The comments say plainly that only intSelectText = 0 ever stops for a page break, and AndAlso states exactly that. It evaluates the page-full check only when we are printing to paper.

I am choosing a one-for-one swap of the operator and leaving each guard in place. The guard is repeated dozens of times, so folding it into a small helper that takes intSelectText and e is tempting. That would touch the control flow around every GoTo PrintDecode_End and Exit Sub / Exit Function. Those exits carry delicate resume semantics through the cbytDecodePos, mintPos and mbytEncDecPos values. A pure operator change keeps each jump, each stored position and each comment exactly where it is, which is the safer scope for this pass. Where a guard compares "e.HasMorePages = True", I keep the comparison and change only the operator, so those sites stay recognisable.

The edge cases come down to whether the right-hand side has side effects. Reading HasMorePages is probably a plain property get, so skipping it when intSelectText is nonzero should change nothing observable. One thing worth checking is whether any caller passes a null e in text-output mode. If so, AndAlso would no longer touch e in this guard. PrintString and the other print helpers also receive e, though, so that case probably fails or succeeds elsewhere regardless. I won't rely on it either way. The resume behaviour stays as it is, including the commented quirks. A page break after the value leaves the call returning True, and a finished last item falls through to return False.

What else has to change: every "intSelectText = 0 And e.HasMorePages" guard in this class, and the same guard across the clsPrint71BS partial files: the header/group stages, the encode/decode stages and the P25 menu stages. A missed site would not be a bug, only an inconsistency. Still, I'll search the project for the pattern so all print classes end up written the same way. Other And uses that really combine flags or bits are left alone.

A test should pin down that behaviour is identical. With intSelectText = 0 and a page that fills mid-item, cbytDecodePos should end at 1 after a label break and at 2 after a value break. The return value should match the current code, and the next call should resume at the same point. With a positive intSelectText, every item should print in one call, with no position updated by these guards. Comparing page-by-page output for a long decode list before and after the change is the most direct check.